The Synth Lab, Tuning and Collection menus show what was true when the game loaded. A pin got during play does not get its Synth Lab machine and is missing from the dismantle list and the tuning pin list. The souls, cell power, crystal amount and collection total stay stale until the next load. Opening any of these three menus should show the player's current pins and numbers. Otherwise players think new pins are missing and act on wrong totals.

Today ShowSynth, ShowTuning and ShowCollection in ButtonsFunctions only call AbrirMenu on their canvas group. Each of these panels is built at load, so pins gained later never reach it. That means the machines in SynthLogic, the dismantle list, the tuning list in TuningLogic and the collection total. ButtonsFunctions has no reference to SynthLogic, TuningLogic or CollecionLogic. The name CollecionLogic is spelled oddly, but that is the type to fetch. I will get all three in Awake from scriptObject, the same way it gets chr, u and bn.

I could push updates from every place a pin is gained, such as chests, crafts and spawns. That spreads the work over many callers and is easy to miss in one of them. Refreshing when the menu opens keeps it in one place, and the panel is only seen at that point anyway. So ShowSynth calls CheckMachinesVisible, UpdateDismantlePins, UpdateAllSoulsText and UpdateCellPowerText. ShowTuning calls CrearTuningListaPins and UpdateCrysAmout, and ShowCollection calls UpdateCollectionTotal. Each call comes after AbrirMenu. I still need to check that these methods can run again safely. CrearTuningListaPins in particular builds a list, and if it adds entries without skipping ones already there, opening twice could duplicate pins. CheckMachinesVisible should likewise only reveal machines and not create them again.

The tests need the scene wired so these calls do not fail. That means the tuning stars, the machine container, the machine prefab's SynthTimer with its level and cells texts, and the tutorial blocks. A test should start a new game and spawn pins after the load, then click the synth button. It should then assert that the matching machines are visible, that the pins are in the dismantle list, and that nothing was written to the error output. It should also check the tuning list and the collection total after opening those menus, and that opening twice adds no duplicates.